The test web server records only the Range header of each request, so tests cannot tell which file was requested or whether the request had no range at all. Tests also run in parallel even though the launcher keeps its settings in static fields. New sync tests need to see exactly what the client asked for, and they need to run one at a time.

Today WebServer keeps a Ranges list. Every request adds its Range header to it, and a request with no header adds null. That is enough to check resume offsets when only one file is in play. The new tests fetch a manifest, a server info document and one or more game files, and they need to assert which path was fetched and with what range. So I'll replace Ranges with a Requests list. Each entry is the request's absolute path with the leading slash trimmed, followed by a space and the Range value when the request had one. Keeping a single string per entry lets assertions compare whole sequences simply. I still take the lock, because the listener handles requests off the test thread. Any existing test that reads Ranges probably needs a look and an update.

Separately, the launcher holds its settings in static fields, so tests in parallel collections could interfere with each other. I'll turn off parallelization for the whole assembly. I choose this over grouping tests into a named collection because any test class could touch those statics.